The sub timer has two faults. On a fresh install there is no saved time yet, and reading it fails instead of treating the reward as due. Under one day left, the hours are dropped, so 1h05m20s shows as 05:20. Both mislead players.

Right now the timer parses PlayerPrefs.GetString(prefString) with Convert.ToDateTime and subtracts DateTime.Now. On a fresh install nothing is saved, so the string is empty. That parse probably throws rather than giving a usable time. I want a missing value to mean the reward is due now. Treating the empty string as DateTime.MinValue does that: timeLeft comes out negative and falls into the existing TotalSeconds <= 0 branch. That branch already handles restart and firing the reward, so I don't need a separate first-run path. I check only for "", which is what GetString returns for an unset key. Any other value is still parsed as before.

For display, the branch for under one day shows only minutes and seconds, so the hours vanish. I'll add a case for when timeLeft.Hours is above zero and format it as hh:mm:ss. The Days check comes first, so its output is unchanged. Under an hour, the existing minutes-and-seconds form stays. I also need to update the comment. Tests should pin three things: a fresh install reports the reward as due, 1h05m20s reads 01:05:20, and 5m20s reads 05:20.